The component-class factories nested in the VCL controls have meaningless names like `nm` with singletons like `amo`, so registration code reads as noise. The scroll box's factory and its singleton should have descriptive names that state what they are, matching the other controls' factories.

Right now TLMDScrollBox carries a nested ComponentClass subclass called `nm`. Its constructor sets FInstanceTypeHandle to TLMDScrollBox's type handle. Its static constructor creates the single instance, stores it in the public static field `amo`, and then runs TLMDScrollBox's class constructor. Nothing in those names tells a reader that `nm.amo` is the scroll box's component class, and the RegisterComponents array in the registration unit is hard to check entry by entry. The other controls' factories are being renamed to a *Factory class with an `Instance` field, so this one should follow that pattern.

I'll rename it to TLMDScrollBoxFactory and the field to `Instance`, changing only names. That leaves construction order, the type handle and the RunClassConstructor call as they are. This is a public nested type and field, so every reference has to move along with it. The registration call site is one I know of. Others still need a search, because any external user of `nm.amo` will break at compile time. A test should check that TLMDScrollBoxFactory.Instance is not null and that it creates TLMDScrollBox instances.